Each report test class builds a fresh database from k3cloud.sql through the shared fixture, but it can only seed its own rows later, from the test class constructor. With more report tests on the way, each class should be able to hand its seed rows to the fixture so its database is ready once built.

Today K3Database is sealed, and its parameterless constructor creates a uniquely named database and runs k3cloud.sql into it. WriteOffResultRptTest takes it as a class fixture and runs a TRUNCATE plus INSERTs in its own constructor. xUnit builds a new test class instance for every test, so that seeding repeats before each test. A second report test, MtrlSubSuggestionRptTest, is about to be written and needs a large seed of its own. Copying the truncate-and-insert pattern there would keep repeating the work on every test.

Instead I'll unseal K3Database and have its constructor take the rows as a string, executed once right after the schema. Each test class then declares a nested Rows subclass that passes its SQL to the base and uses that subclass as its IClassFixture. xUnit needs a parameterless fixture constructor, which is why a subclass works here and a plain constructor argument does not. The seeding then runs once per class, and the TRUNCATE goes away because the database is new. WriteOffResultRptTest has to move its inserts into its own Rows. A test should confirm that each class sees only its own rows.